Several Material styles are supposed to paint their controls with MaterialSurfaceBrush, and a few other styles use MaterialOnSurfacePressedBrush, CommandBarBackground or AppBarButtonBackground. Their Background setters are registered against FrameworkElement instead of the Background property the controls actually expose. As a result the intended surface colour probably does not reach the control's template, or the style does not build cleanly against WinUI. Every affected style should set the control's real Background. That way the Material brushes show up and still follow their resource keys, while padding and other values stay as they are.

In this file, three style definitions build a setter list through the generated XamlApply helper for mergedpages. Each one sets Control.PaddingProperty to a Thickness of 16,14,16,14. Each then adds a Background setter whose Value is filled in by a lambda that calls ResourceResolverSingleton.Instance.ResolveResourceStatic with "MaterialSurfaceBrush", typeof(Object) and __ParseContext_. The padding setter already names Control as the owner. The background setter names FrameworkElement.BackgroundProperty. That mismatch is the problem.

In the WinUI model, Background for templated controls belongs to Control, and templates read it through that property. A setter keyed on a FrameworkElement-level identifier either fails to resolve or probably targets a different dependency property than the one the template binds to. Either way, the style would not deliver the surface brush to the control it targets. The padding setter tells me these styles target Control-derived types, so Control.BackgroundProperty is the identifier the setter should carry.

The fix I want is the smallest one: change the owner of the property in each Background setter and leave everything else alone. The resource key, the lookup type, the parse context and the XamlApply lambda that assigns Value all stay as they are. So the brush is still resolved by key, and a change to the definition behind MaterialSurfaceBrush still flows to every style that uses it. I could instead hard-code the brush into the templates, or set Background some other way in code. But that would break the pattern the neighbouring setters follow, where Padding, Foreground and BorderBrush are all keyed on Control. It would also take away the ability of a derived style to override Background with a setter of its own.

There are some edge cases to check. The styles in this file must really target Control subclasses; for a target that is a Panel or a Border, Control.BackgroundProperty would be the wrong choice as well. The padding setters make this likely here, but each target type is still worth a quick look. Overriding also depends on this. A setter in a BasedOn style replaces the base style's setter only for the same property. After the fix, base and derived styles must both name Control.BackgroundProperty, or a derived style's Background override will quietly stop taking effect. The theme-aware setters elsewhere go through ApplyThemeResourceUpdateValues, and that path has to keep working once the property identifier changes.

The same correction is needed in every style that sets Background this way. That includes the CommandBar and Button styles that resolve CommandBarBackground and AppBarButtonBackground, the Chip styles, and the styles that use MaterialOnSurfacePressedBrush. In one place a template delegate is also passed with the this qualifier, which can be dropped. That is cosmetic, but it belongs to the same cleanup. I will also search the rest of the project for any remaining FrameworkElement.BackgroundProperty setters, so that base and derived styles do not disagree.

A test should apply each affected style to a real instance of its target control. It should then check that the control's Background is the brush resolved from the expected key: MaterialSurfaceBrush for these three styles, and the matching keys for CommandBar, AppBarButton and Chip. A second check should apply a derived style that sets Background over a base style that also sets it, and confirm the derived value wins. A third should confirm that Padding is still 16,14,16,14, which shows the change touched nothing but the Background property.